The logging routine that appends to a file retries forever on any exception. If the directory is missing, the path is invalid or too long, or access is denied, the caller hangs for good. Only transient I/O conflicts, such as another machine holding the file open, should be retried. Permanent failures should give up without writing.

Right now the append loop calls File.Open with FileMode.Append and keeps going while result is false. The catch-all block sleeps 500 ms and goes around again. That is fine when another process has the file locked. But a DirectoryNotFoundException, a PathTooLongException, an UnauthorizedAccessException or an argument error will never clear on its own, so the method spins forever and blocks its caller. I don't want to add a retry cap, because the existing comment says there is no retry limit. Instead I'll sort the exceptions by type.

DirectoryNotFoundException and PathTooLongException both derive from IOException, so they have to be caught first and return straight away. After them, a plain IOException catch keeps the sleep-and-retry. A final bare catch returns for everything else, which includes access-denied and bad-argument cases. I'll update the comment to say the method now gives up. A test should point fileName at a directory that doesn't exist and check the method returns with no file created. It should also hold the file open with an exclusive lock, release it later, and check the line is then appended.